Two parser problems need fixing. A CSV file whose header row has a blank column name, such as "id,,name", should still parse, and the other named columns should keep their values. The parser reader's look-ahead for the next whitespace or a given token should find matches anywhere within its buffer's reach from the current character. Today these cases can be missed or go wrong.

With FieldNamesInFirstRow set, the CSV parser turns the first row into field names. A blank name in the middle of the header probably trips the name handling, either by throwing or by shifting the mapping so that "name" no longer resolves to its column. I want an empty header entry treated as an ordinary column that just has no usable name, so the columns after it keep their positions. The test parses "id,,name\n1,x,Ann\n" and asserts that GetValue("name") on the first record returns "Ann".

IndexOfNextWhitespace and IndexOfToken on ParserReader should return an offset relative to the current character, or -1, and should look no further than the buffer size from that character. My guess is that after a few MoveNext calls the search covers only what is left of the loaded buffer, not a full buffer's worth from the current position, so a match near the edge is missed. The theory uses a reader with buffer size 8 and pins down both edges. After four moves on "abcdefghij kl", the space sits at offset 7, the last slot still in reach, and must be found. A two-character token "jk" at offset 6 must also be found, because it ends inside the window. When no match exists, or the text ends first as with "abcdef", the result is -1. Because ParserReader lives in RenteNor.Parser, the test file needs that namespace too.